The loop in SetupPerformanceParameters that reads remote settings for every PerformanceFunctionality names its loop variable `val`. That name says nothing about what the variable holds. A clearer name would make the method easier to read and maintain. The rename is part of a wider pass giving vague parameter and variable names descriptive ones. Behaviour must not change.

SetupPerformanceParameters walks every value of PerformanceFunctionality, NONE included. It uses each value's name as the key for PluginManagerUtil.GetRemoteParameter. When the result is non-empty, it parses it with DisabledFunctionalityParams.ParseFromString. When the parse succeeds, it stamps functionalityType from the enum value and stores the parsed params in remotePerformanceSettings under that value. The dictionary is created lazily, so it stays null when nothing parses. The only problem is readability: `val` is used four times with four roles (remote key, type override, dictionary key, loop variable), and a generic name hides that they are all the same functionality. I'm renaming it to `functionality`. This matches the wider cleanup, such as DebugGUI handlers whose `QButton obj` parameters become `button`.

This is a pure local rename. It touches nothing outside the method and has no callers to update. The key string, the null-dictionary behaviour and the override of functionalityType all stay as they are. The one risk is missing an occurrence, and the compiler would catch that. An existing test of remote settings parsing, if there is one, should pass unchanged; no new test is needed.